The Backup and Form test classes each build their own temp install folder with copied path and file-writing helpers, and the copies have drifted: only one path ends with a separator, as the installed-version key's value does. Tests should share one consistent install folder setup.

Today BackupTests and FormTests each keep an install field, an In helper that joins parts under it, a Write helper that creates the parent folder and writes the text, and a Dispose that deletes the folder recursively. BackupTests appends Path.DirectorySeparatorChar to its path, but FormTests does not. I'll move this into an abstract InstallFolder base that implements IDisposable, with protected members, so both classes keep calling In and Write exactly as they do now. A composed helper object would mean qualifying every call site, and inheriting keeps the test bodies untouched. The trailing separator stays, because it matches the registry value the backup code reads.

Dispose becomes virtual. FormTests overrides it to close the form and restore the saved current directory before calling base.Dispose. That order matters, since deleting the folder while it is probably still the working directory could fail. BackupTests keeps its static constructor that sets MONO_REGISTRY_PATH. FormTests now gets a trailing separator, which Path.Combine tolerates. Any FormTests checks that compare strings against install still need a look. The existing tests, passing unchanged, are the check.